The grammar parser partial files have piled up stale using directives. Examples are the unused `Stack` alias to `Antlr.Runtime.Collections.StackList` and imports of Talmerex namespaces these files never reference. They clutter the code and tie the parser to other namespaces for no reason. Trim each file's imports to what it actually uses.

This file holds one DFA nested class, DFA1115, of the partial TransactSQLParser. It currently imports the `Stack` alias to `Antlr.Runtime.Collections.StackList`, Talmerex.TransactSQLModel, an `Observation` alias into ParserCsharpCode, three MultiIsolation namespaces and Common.Configuration. The DFA class references none of them. It only needs Antlr.Runtime, plus possibly the IList/ArrayList aliases, System.Collections and Talmerex.VisualExpert.ParserV2, so I'll keep those and drop the rest. The same cleanup applies across the other parser partial files (GenericSQLParser, the PLSQLALLV1Parser parts), which carry the same `Stack` alias and assorted dead Talmerex imports.

I prefer deleting the dead directives outright over suppressing warnings. Where a removed import turns out to be needed after all, the compiler will say so. The catch is partial classes: a namespace used in another part of TransactSQLParser still has to be imported in that part's own file. The check is simply that the whole project builds without new errors and the existing parser tests still pass unchanged.